The private class that holds one pending post is named MessageQueue, but each instance holds a single queued request: its type, the WWW post and its handler. Next to mQueue, which is the real queue, the name misleads readers. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now PostToServer wraps the message type, the WWW request and the ISDKHandler in a private nested class called MessageQueue and enqueues it on mQueue. The update loop dequeues one entry, casts it back to MessageQueue, logs it and starts the DoPost coroutine. The class is one queue entry, not a queue, so a line like "MessageQueue message = mQueue.Dequeue() as MessageQueue" reads as if a queue were being pulled out of a queue. I'll rename it to QueuedPost. The name describes a single post waiting its turn and fits the fields it carries.

Because the class is private and nested, the rename stays inside this file. The places to update are the class declaration, its constructor, the construction in PostToServer and the cast after Dequeue. I'll leave mQueue, bBusy and the DoPost flow alone, because none of their behaviour changes. This is a pure rename, so a test only needs to confirm that posts still go out one at a time, in order, with the right type and handler.